Choosing EasyShip from the main menu opens the EasyShip order lookup, but the chosen order stops there: the shipment entry screen starts empty, and the clerk has to type the sender, recipient, address, consignment and COD details again. Once an order is confirmed, the entry screen should open with that order's details already filled in, ready to review and save. This avoids retyping and typing mistakes.

Today the shipment entry form has only its default constructor, so it always opens blank. The EasyShip lookup form leaves the chosen order on Master.oShipment. I plan to have the main menu show the lookup as a dialog and, when it returns OK, open the entry form with Master.oShipment. For that, the entry form needs a constructor that takes a Master.ShipmentModel, calls the default constructor so InitializeComponent and the grid setup still run, and then fills the text boxes.

Some fields need care. The postal-code box shows district, amphur and province joined by commas. Its Tag holds recipientPostalCodeID, and lblPostalCode holds the code itself. The COD account's Tag holds the account group, and the remark's Tag holds sclLocation, probably so the save can read them back. COD amount stays empty unless it is greater than zero, and is otherwise written with two decimals. easyShipFullLabel goes into its field. cmsOrderNo is not copied into the form; the save path still needs checking to confirm it reads cmsOrderNo from Master.oShipment. A test should confirm that each field and each Tag is set as described, that a zero COD amount leaves the box blank, and that cancelling the lookup opens no entry screen.